The description-hover wiring in the presenter still refers to the component labels under their old textBox names, even though those controls are text blocks and are handled by OnMouseOverTextBlock. The view's elements for ICP, MiniDriver, TWAIN, ISIS, MCD, the IDR and OCR engines, the user utility, the scan button, the export/import tool, the manual, the page manager and BizCard now use textBlock names. The presenter should hook the same hover behaviour to these text blocks, so that hovering a label still shows its description and the code builds against the current view.

Right now the initialization code subscribes OnMouseOverTextBlock to the MouseEnter event of thirteen view members named textBoxIcp, textBoxMiniDriver, textBoxTwain and so on, through textBoxBizCard. The comment above them says "Add TextBoxWithDescription". The handler's name makes clear that these are text blocks and not text boxes, so the textBox prefix is a leftover naming mismatch. The view's elements are probably being renamed to the textBlock prefix alongside this. Once that happens, the presenter no longer matches what _View exposes. It will either fail to compile or keep pointing at members that no longer exist.

The fix is a plain rename in the presenter. Each of the thirteen subscriptions moves to the matching textBlock member, such as textBlockIcp, textBlockMiniDriver and textBlockBizCard, and the comment becomes "Add TextBlockWithDescription". The handler stays OnMouseOverTextBlock, and the checkbox wiring below, which uses OnMouseOverCheckBox on checkBoxIcp and similar controls, is left alone. I considered keeping the old names and leaving only the view changed, but then the element names would keep saying the wrong control type and would drift further from the handler. Renaming everything to one consistent prefix is clearer.

Before finishing I still need to check a few things. Every textBox name in this file should be gone, including any unsubscribe (-=) calls or other references to these members elsewhere in the presenter. Each new textBlock name must exist in the view's markup with exactly the same spelling and casing, because one missing x:Name will break the build. A test, or at least a manual check, should hover each of the thirteen labels and confirm that its description appears, so none is left unwired.